Clicking the quest toggle does not reliably open or close the Event panel. Both branches fire the same pair of triggers, so the panel's state doesn't follow the click. Each click should alternate: the first opens the Event panel, the next closes it.

Right now both branches of the click handler call SetTrigger("Close") and then SetTrigger("Open") on the Event animator. The only thing that differs between branches is click_num. Because both triggers end up pending together, the animator resolves them by transition order, not by which click this is. So the panel may reopen right after closing, or stay in whatever state the transition graph prefers. The per-instance flag is tracked correctly but has no effect on Event. The other panels (Side and the rest) already get Close in both branches, and I'll leave them as they are.

The fix is for the open branch to set Open and reset Close, and for the close branch to set Close and reset Open. That leaves exactly one trigger pending. I'm not dropping the second call entirely, because a trigger left pending from a fast earlier click would linger. Resetting it clears that. The doc comment and inline comment describe the old "both triggers" behaviour, so they need rewriting too. A test should check that after one click only Open is set on Event, and after a second click only Close is set.